UI windows opened from the pool keep Unity's "(Clone)" suffix, so unloading a window by its prefab name finds nothing. Callers have to know the suffix, and the by-name unload path is effectively broken. Separately, asking the source loader for an asset through a broader base type, such as a plain Object, should still deliver the asset to the callback. Both paths need test coverage.

When the cache manager opens a UI it calls UnityEngine.Object.Instantiate on the prefab. The instance gets Unity's default "(Clone)" name, so the window is "Win(Clone)". The existing test shows this. It asserts that name and unloads with UnloadUIByName("Win(Clone)"). That works only because the test already knows the suffix. A caller using the prefab name "Win" gets nothing. I could make UnloadUIByName strip or append the suffix. But that spreads the naming quirk into every lookup by name. Setting retObj.name = obj.name right after instantiating is simpler and keeps the name the window is registered under. So the test should now expect "Win" from Open, and the by-name unload should use "Win". The by-id and by-path unloads should stay as they are.

I also want coverage for SourceManager.LoadSource when the requested type is a base of the asset's real type. I request "Text/b.txt" as Object with load type OBJECT. The callback should receive the TextAsset, which I can cast back and read as "B". Loading is asynchronous, so the test waits with Engine.RunUntil for up to 10 frames before asserting. The loader probably matches the asset to the callback's type in some way. I still need to check whether that is an exact-type comparison or a cast, because an exact comparison would reject a base type. This test pins down that a base-type callback receives the asset.